In the second phase of the final boss (level 0221), the boss meteor is built as a plain body and does not act like the other meteors. When the robot's arm or the player touches it, nothing behaves the way a normal meteor does, and the miniRobot should come off when the player hits it. It should behave like every other meteor in the game.

Right now the boss scene builds "BossMeteor" by calling Body directly with the "Meteorito" tag, a dynamic circle body, under control.goFase2. Regular meteors go through the Meteor helper instead. That helper also attaches MeteoritoDebris, with its debris object and "MeteoritoDebris" sprite. So the boss meteor carries the tag but none of the meteor behaviour. The player-collision logic that disconnects the miniRobot probably depends on that component or on the shared setup, though I still need to look at how miniRobot handles it.

I'd rather route the boss meteor through Meteor than copy the component setup by hand. Then it stays in step with every other meteor. Meteor has no way to take a parent yet, so I'm adding an optional parent argument that defaults to null and is passed on to Body. Existing callers don't change. FinalBossRound2MeteoritoAI is still added afterwards. The level test should attach miniRobot, touch BossMeteor with the player, and assert that miniRobot is no longer connected. The existing MiniOvni hits should still bring the boss down.